The main-menu test for buying a locked grid with too few coins only checks one case: the four-grid card with 20 coins, which should ask billing for the 50-coin package. We also need coverage showing that the five-grid card asks billing for a package sized to the actual shortfall. We also need to confirm that an unpaid purchase never unlocks a grid, changes the coin balance or leaves the main menu.

Today the test sets 20 coins, swipes one card, clicks gridFourGameBtn and asserts a logged coins50pkg purchase that ends unpaid, a purchaseFailedEvent, gridFourGameLock still false, coins unchanged and MainMenu still loaded. That pins a single product choice. The menu presumably picks the package by how many coins are missing, and nothing checks that the larger packages get chosen when the gap grows. I'll turn the fact into a theory taking swipe count, card name, starting coins and expected product. It keeps the original four-grid row and adds three five-grid rows, reached with two swipes: 480 coins expects coins150pkg, 400 expects coins300pkg, and 0 expects coins600pkg. These cover the bigger tiers, including an empty balance.

Copying the test per case would repeat the setup and assertions, so parameterising is cleaner. The lock assertion now has to hold for either grid, so I'll assert that neither gridFourGameLock nor gridFiveGameLock became true. That also catches a wrong grid being unlocked. The coin check compares against the starting value for each row. The expected log text is built from the product name. No production code needs to change; I still need to confirm that two swipes land on the five-grid card and that the tier thresholds match these values.